Several handlers in this form use generic or numbered local names such as `text`, `text2`, `text3`, `s` and `input`. One call also stores its result in a variable that is never read. The update check, the download-progress label, the download-folder picker and the now-playing label are all harder to read and review than they should be. These locals should get names that say what they hold, and the unused variable should go. This is a readability cleanup only: every message, label text, file write and network call must behave exactly as it does now.

The startup logic makes two network calls. The first fetches the announcements endpoint into `htmlContent`, which nothing reads. The only point of the call is whether it throws, because the surrounding try/catch reacts to failure. The second fetches the version page into `input`, runs a regex over it, and cuts a three-character slice from group 1 into `s`. It then compares `s` as a double with the first three characters of `Application.ProductVersion`. In other places `text` means a progress string, a folder path or a track title, while `text2` is an author and `text3` is the composed display name. A reader has to trace each one to learn its meaning.

The cause is plain naming. The fix is to rename each local after its content. `input` becomes `html`, `s` becomes `version`, and the folder path becomes `folder`. In the now-playing handler, the locals become `title`, `author` and `playName`. In the announcements check I drop the assignment but keep the bare `CommonClass.GetHtmlContent` call. Removing the call itself would change behaviour, because the catch block would then never run on a network failure. I also considered pulling the title/author cleanup into a helper or rewriting the version check. That would mix a behaviour-affecting refactor into what should be a zero-risk rename, so I keep the control flow and every expression exactly as it is.

In `wc_DownloadProgressChanged`, the two temporaries collapse into one expression. It concatenates the string "已完成：" with `e.ProgressPercentage` and then "%". C# evaluates `+` left to right, so string plus int yields a string before "%" is appended. The label text comes out identical to the old `progressPercentage + "%"` route. This is the one place where I inline instead of rename, because the intermediate names add nothing.

The edge cases are all about not changing semantics by accident. In the now-playing handler, the title and author each lose their hyphens and get trimmed before they are joined with " - ". If the joined name still contains ".mrtzcmp3.net", that is stripped. The grid fallback applies when the name contains "Get_a_a" or `mrtzmp3Radbtn` is not checked. The order of these steps has to stay exactly as it is. I need to be careful that every former `text3` becomes `playName`, including the final `Trim()` into `labPlay.Text`. A missed rename would either fail to compile or, worse, bind to a same-named variable elsewhere in scope. For the folder picker, both branches must still write and show the same `folder` value. That covers the `File.WriteAllText` branch and the `File.Create` plus UTF-8 bytes branch.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I'll rebuild and check that no other `text`-style local in the same methods shadows or collides with the new names. I also want to confirm that the explanatory comments above the version check and the grid fallback still read correctly against the new names.

A test, or at least a manual check, should pin down that the progress label reads "已完成：" followed by the percentage and "%". It should confirm the chosen folder ends with a backslash, is written to the settings path, and appears in `txtDownAdd`. It should also show that `labPlay` gets the same author/title string for both the Mrtzcmp3 tag path and the grid fallback. Finally, a failing announcements request should still reach its catch block.